When a board does not answer a command in time, the command methods in the CmdSetApi classes do not fail the way their signatures promise. Each method returns a bool and fills an errorMsg out-parameter, but a serial read timeout escapes as an exception instead. Callers then have to wrap every call in exception handling, and an unresponsive sample handler or other board can bring down code that only checks the return value. A missing reply should be reported the same way as a malformed one: the method returns false and errorMsg explains the failure.

Every command method in this sample handler class follows one pattern. It builds serialCmd from m_finalAddress, m_boardType and the string m_SampleHandlerNabtoDriver produces, then sends it with m_serialComm.WriteToPort. On success it calls m_serialComm.SerialCommPort.ReadLine(), rewrites "ACK " to "ACK, " and passes the result to CheckValidSerialResponse with the expected parameter count: 13 for GetStatus, 0 for HomeAll, HomeAxis, MoveAxis, SetBucketDuty, SetPreheatTemp and the command around line 376. WriteToPort already turns a write failure into false plus errorMsg. The read does not. It goes straight to the underlying port object.

That direct read is the cause. ReadLine blocks until a newline arrives or the port's read timeout expires, and when the timeout expires it throws instead of returning. So a board that is powered off, busy or unplugged produces an exception that escapes the method. That breaks the bool/errorMsg contract every caller relies on. The other CmdSetApi command classes have the same pattern, and one of their comments says so outright: a timeout "surfaces as an exception rather than as errorMsg".

I want the read to go through the serial comm wrapper, the same way the write already does. A timeout should come back as an empty string, not an exception. From there the existing path handles it. An empty line becomes empty after the Replace, fails CheckValidSerialResponse, and the method returns false with a message, just like a garbled reply. I considered putting a try/catch around each ReadLine instead. That would repeat the same handler in dozens of methods across several files, and each copy could drift. Raising the read timeout or making it infinite would only turn an exception into a hang. One read method on the comm object keeps the policy in one place and stops callers from reaching into SerialCommPort for reads.

The edge cases need care. The helper must return "" and never null, because every call site immediately calls Replace on the result and null would throw there. I still need to check that CheckValidSerialResponse rejects an empty string with a useful errorMsg and does not, for example, index into a split array that is too short. Probably it checks the field count first, but I'll confirm. The helper also has to handle a port that is closed when the read starts, and it may be better to let that error through than to hide it as a timeout. One more risk: the comments here assume the next line on the port is this command's reply. A reply that arrives after the timeout could be read by the next command, and that still needs a look.

This isn't limited to this file. Every call to SerialCommPort.ReadLine() in the CmdSetApi command classes moves to the new read call: the bootloader class, the two board classes, and any others. The comments that describe a timeout as an exception have to be updated to describe the empty-string result. Comments in this file that only describe blocking stay accurate.

Tests should use a fake or stubbed port. A read that times out should make a command like HomeAll return false with a non-empty errorMsg and throw nothing. A well-formed reply should parse exactly as before, including the "ACK 5" form that relies on the Replace. GetStatus should still accept exactly 13 values and reject any other count.